The diary tests are not in a usable state. The crafting test still ends in a leftover debug assertion that fails on every run. State from the diary panel carries over from one test to the next, so an open book or an active gamepad can break the test after it. Several behaviours players rely on have no coverage at all: limiting stored days, the configurable recipe, PvP deaths, the default tone and game language in the draft, other players' diaries, and gamepad navigation. The suite should pass cleanly, keep each test independent, and pin these behaviours down.

At the moment `Boot` resets only the static fields of `DiaryLog`: `_days`, `_player`, `_nextSample` and `_nextFlush`. `Dispose` only sets `WorldGenerator.instance` to null. The panel has its own static state, `_focusFrame` and `_popupFrame`, and nothing resets it. Nothing closes the panel either, and nothing turns `ZInput.m_gamepadActive` back off. Once one test opens the book or switches to gamepad input, the next test starts from that state. The crafting test also still carries an `Assert.Fail`, so it can never pass. That line goes.

I'll reset the panel statics in `Boot` the same way as the log's, by reflection, from one table of type, field and value, so that fresh state sits in a single place. Both frame fields go to -10, which is well before any frame a test reaches. `Dispose` then calls `DiaryPanel.Close`, clears the generator and turns the gamepad flag off. I prefer closing the panel through its own method over destroying objects by hand, so whatever cleanup `Close` does also runs here.

The frame fields probably exist so the panel can ignore input for a few frames after it takes focus or opens a popup. If so, the Escape in the writing test may come too soon after confirming. I'll add `w.Step(3)` before the key press so the test checks the closing itself and not that timing. For the same reason the gamepad helper steps 15 frames after each button.

The logging test currently checks that carrot soup counts as a new item with the value 1. I want it to show that a pickup is logged as well: the player first picks up a piece of wood, which gives a "pick" and a "newi" entry of 1 each. The soup then reads 2. That value looks like the item's place in the day's order of new items and not a plain count, and the assertion's comment should say so.

The new tests each cover one behaviour. For pruning, a character arrives with 30 unwritten days, 100 to 129, from another world. After play here, exactly 30 days are still stored, today's meadows page in this world is among them, and day 100 is gone. Today's page wins over the later days of the older world. For the recipe, an unknown item is left out. "forge" resolves to `$piece_forge`. Level 0 is raised to 1. A recipe made only of unknown items keeps the last recipe, and a blank station means the book is made by hand. Death by another player writes a "death" event with the hit type, the killer's name, "p" and the biome, and a "pvp" event naming the victim. The draft has to match `DiaryWriter.Write` with the configured tone and German words, and must differ from the same draft without German words.

Privacy needs both branches. With `DiaryOthersRead` off, Freya's book never creates the panel and the player gets the private message. With it on, the panel opens read-only with the not-yours message, and the confirm and new-own buttons are hidden. The gamepad test starts on today's draft. D-pad up moves to the new-own entry, A starts an empty own page for day 0 that can be edited and is saved as empty `OwnText`, and B closes the panel. The reset in `Dispose` keeps that gamepad state from reaching the next test.